When the game breeds new genomes, either from the last two genomes in the list or from the genomes the player has chosen, the offspring start with a value of 0. That looks like a real result, and it should not. Unevaluated offspring should start well below any real value.

Both places in rootscript that call GenomeEvolver.newOffsprings pass 0 as the third argument. The first is the branch that pairs the last two entries of ng and adds the newest to fresh. The second is the loop that runs while z is below 5 and breeds from sett.choseng. I read that argument as probably the starting score or fitness given to the new offspring. If so, 0 is a value an evaluated genome could really reach. Unscored offspring would then be mixed up with, or rank above, genomes that actually scored poorly.

I'll pass -1000f at both call sites. That is a clear floor no real result should approach, and writing it as a float matches what the parameter probably expects. I could change the default inside newOffsprings instead, but other callers may rely on the current behaviour. I still need to look at them, and at whatever reads the value later, to confirm a negative number is handled correctly. A test should check that offspring from both paths carry the low starting value, not 0.